The hover test for the UI menu buttons points at the About Us button before the game would draw it, since the menu buttons stay hidden until the checklist completes. Rewrite it to reach the button the way a player does, and to check that leaving the button keeps the description shut for a while even when the pointer moves onto an FMC key.

Right now the test calls Play.Main, hovers About Us Button and waits a second. It asserts that the description is open and shows the button's GetButtonTitle and GetButtonDescription. Then it unhovers, waits, and asserts the description is closed. Hover now throws when the target sits under a disabled canvas, and the menu buttons stay hidden until the checklist completes. So the test has to play up to that point first: the InitA setup, then Space, a wait, F2, and another wait. The link-click test in the other test file does the same sequence.

I also want the test to say more about timing. Right after the hover, the title and content should already match the button, so I drop the wait and compare them at once. After unhover I hover the L5 key, which would normally title the description itself. A second later the description should still be shut. Three seconds after that it should be open again. That pins the hold-shut window from both sides without claiming its exact length.